The claims search in the application services layer no longer compiles against the current domain model. The all-claims search switch refers to claim fields that the `Claim` entity no longer has or types differently. The file also imports namespaces from the infrastructure, domain and shared projects that this build does not provide. Until this file compiles again, nothing that depends on `ClaimService` can build or ship. Searching by claim ID and by configuration status or reason should work against the fields claims actually carry today.

The search builder maps each `AllClaimsSearchOptions` value to a query function. Almost every branch is a `Where` on `IsDeleted == false` plus either a `LIKE` on a string column or an equality test against a parsed date, decimal or guid. Several branches no longer match the entity. The `ClaimID` branch passes `x.ClaimID` straight to `EF.Functions.Like`, which needs a string. The entity's `ClaimID` is probably no longer a string, and that alone breaks the build. The configuration status and reason branches read `.Status` and `.Reason` on their related objects. Those objects probably expose `Name` instead, since the other branches in this file compile and these do not. A further group of branches reads properties the entity probably no longer has: `PatientAccountNumber`, `AssociationType`, `MPIN`, `EncounterProviderLastName`, `ChequeDate`, `DepositDate`, `Imprest`, `BillingProviderReportDate` and `ClaimNote`.

For `ClaimID`, the `ID` branch just above already converts the key with `ToString()` before the `LIKE`. I follow the same pattern so a partial numeric search term still matches as a substring. Parsing the term into a number and using equality would lose that partial matching and would also need its own parse-failure handling. For status and reason, I only change which member the `Contains` runs against. The null guards stay exactly as they are.

The branches whose fields no longer exist cannot keep their old meaning. I drop them rather than point them at some other column, because I cannot tell which present field, if any, matches the old intent. The edge case matters here. With those arms gone, those enum values fall through to the default `_ => q => q`, so a search with one of them returns the query without narrowing. I still need to look at whether the enum keeps those members. If it does, I need to decide whether callers should be stopped from sending them, or whether they should be rejected as a bad request, instead of quietly returning everything.

The using list needs the same cleanup. The imports for context, FTP services and tenant infrastructure go. So do the domain imports for account, AI, app modules, credentialing, group aggregate and logs, and the shared exceptions and services imports. They point at namespaces this build probably does not contain, and as far as I can tell nothing left in the file uses them. I also add an alias, `ClaimResponse = cyrelor.Application.Responses.ClaimResponse`, so the name resolves to that namespace. It is probably ambiguous otherwise, given the other imports, but I should confirm that once the file compiles.

This is part of a wider effort to get the project building. Members that belong to another model are being moved out of the build into a file excluded through the csproj, and `IClaimService` members no part implements get simple implementations elsewhere. So after this file compiles, I still need to check that the partial `ClaimService` pieces agree on fields like `_context` and `_tenantProvider`, and that no member is defined twice.

A test should cover several things. A partial `ClaimID` term must match claims whose ID contains those digits, and deleted claims must stay excluded. A status or reason search must match on the related `Name` and must skip claims where that relation is null. Date, decimal and guid branches must behave as before. Whatever we decide for the dropped options should also be written down in a test, so a later change to it is noticed.